Every quick-add branch in this form calls each entity's AssignValues with the form and the literal "tbx". The form's input fields are always built with that prefix, so every caller repeats a detail only the field-building code should know. If one call site drifts or a new entity is added with a mistyped prefix, nothing matches and the record saves with empty values, with no error. I want callers to hand over only the form and have values picked up exactly as they are today. Customers, cities, suppliers, countries and the other entities should save the same data as before.

Right now the add-new path switches on the entity name. The cases are customer, city, complgroup, itemgroup, unit, state, companygroup, equipcategory, ShippingAddress, Suppliers, ItemCategory, Department, Designation and Country. Each case creates the object, calls New(string.Empty), then calls AssignValues(this, "tbx"). Most cases then set compid from UserProfile. City, companygroup and Country do not set it. Each case saves with UserProfile.userid and pushes a row into mDataTab. The "tbx" string appears once per case, and each copy has to agree with how SetFieldCtrls names the controls. The comment above the customer case already says those "tbx" fields live on the whole form.

The problem is ownership, not behaviour. The prefix is a convention of the form's field builder and of the matching logic inside AssignValues. The call sites only pass it through, and a typo in any one of them fails silently: no controls match and the object keeps the blank values New gave it. So I want AssignValues to take just the container and apply the "tbx" convention itself. That probably means changing the shared base or each entity class that defines it, which is the other part of this work.

The code suggests two lighter options. One is a named constant in this form passed at every site. That removes the typo risk but still makes every caller carry an argument that never varies. The other is to keep the two-argument signature and give the prefix a default value. That leaves the old form compiling, and callers could keep passing different strings, so the convention would still live in two places. Moving the prefix behind a one-argument AssignValues makes the rule single-sourced. Any call site I miss will fail to compile instead of misbehaving.

Other callers of AssignValues across the project need a look before I change the signature. If any of them passes a prefix other than "tbx", dropping the parameter would break it. In that case I would need to keep an overload for that caller or rename its controls. I also have to keep whatever control search AssignValues does now, such as how it walks the form's controls. Only the way the prefix arrives should change, not which controls are matched. The code that sets compid after assignment stays where it is, so it still overrides anything the form might supply.

Inside this file the change is mechanical: every branch drops the second argument and nothing else moves. Saving, the mDataTab rows, and the extra City lookup via States after the city is saved stay as they are. The real work is in the entity classes and any shared helper that implements AssignValues. SetFieldCtrls and that helper should ideally read the prefix from one shared definition so they cannot disagree.

A test should fill the form's generated fields for each entity type and save. It should then check that the persisted object carries the entered values, for example cgname for a company group or countrycode for a country. That pins down that matching still works with no prefix passed in. It is also worth checking that a field without the "tbx" prefix is still ignored, and that compid still comes from UserProfile for the entities that set it.